The train movement script and the railway scripts carry clumsy leftovers. There are declare-then-assign temporaries and needless casts. There are hand-typed π literals, such as 3.1415926535897932384626433832795f in the angle-difference check. These make the code hard to read and maintain. Tidy TrainMovement so it reads as plain idiomatic C#, with no change in behaviour.

In playFireworks, TrainMovement sets exp to null and only then assigns transform.Find("fireworks") to it. It also casts 1 to float for WaitForSeconds even though the int converts implicitly. The jumping branch copies jumping_rotation into new_rot only to assign that to q.y. The angle-difference check converts radians to degrees with a long hand-typed π literal. None of this is wrong, but it hides intent. I'll fold the declarations into their initialisers, drop the cast and the temporary, and use Mathf.PI, which matches how the railway and wheel scripts are being cleaned up.

Behaviour has to stay the same. Mathf.PI is a float, and the old literal also ends in f, so both should round to the same float and Mathf.Round(diff * 180 / Mathf.PI) should produce the same degrees. The wrap at 341 and the subtraction of 360 are unchanged. A check should confirm that the fireworks still activate and the clip plays after one second. It should also confirm that jumping still sets the y euler angle and the derailment angle check gives the same results.